When the multiple-series chart legend gets a new series source, it does not stop listening to the old collection, so changes there still affect the legend. It also ignores series already present in the new collection. Swapping sources should leave the legend showing exactly the new collection's series.

Right now the property-changed handler for the series source does only one thing. If newValue is an ObservableCollection of INamedChartSeries, it attaches GridViewOnCollectionChanged. Nothing detaches it from oldValue, so edits to a collection that has been replaced still reach the legend. Nothing resets the legend either, and nothing adds the series that are already in the new collection, so a pre-filled source shows up empty or mixed with stale entries.

I'll unsubscribe from oldValue when it is an ObservableCollection<INamedChartSeries>. Then I'll send GridViewOnCollectionChanged a Reset so the legend clears. After subscribing to the new collection, I'll replay one Add per existing item at its index. I'm routing everything through the existing handler rather than writing a separate rebuild path, because that keeps one place that keeps the legend in sync.

The Reset is sent with newValue as the sender, and it also runs when newValue is null or some other ICollection. So it is worth checking that the handler copes with a null or foreign sender on Reset.

Tests should cover three things. First, after a swap, edits to the old collection no longer change the legend. Second, items already in the new collection appear in order. Third, switching to null or to a plain list empties the legend.